In the counter dialog, once a sensor task of one kind has been chosen, clicking the button for a different kind of sensor fails instead of opening that sensor's dialog. For example, picking CDS and then Flame should let me set up a flame sensor, and the counter should end up counting the flame condition. Whatever sensor I choose last should replace the earlier one. Only re-opening the same kind of sensor should edit the existing settings. Today I cannot change my mind about which sensor the counter watches without starting the counter over.

Each sensor button handler in this form follows the same pattern. It checks whether `repeatedTask` is non-null, and if so it builds the sensor's dialog with `inputConfiguration` and `repeatedTask` cast to that button's own class, such as `(clFlame)repeatedTask` or `(clCDS)repeatedTask`. The only test is for null. So as soon as any sensor task has been stored, every other button assumes the stored task is its own kind. When it is not, the cast throws an invalid cast exception, which is exactly what happens after choosing CDS and then clicking Flame.

The fix is to make each handler's edit branch depend on the runtime type rather than on non-null. I will use `repeatedTask is clFlame`, `is clMagnetic`, `is clTilt` and so on for all ten buttons: flame, magnetic, tilt, vibration, remote control, touch, mic, IR, CDS and custom input. When the types match, the existing task is handed over for editing as before. When they differ, or nothing is stored yet, control falls into the existing else branch that creates the dialog for a new task. I could use `as` with a null check instead, but the type test keeps the current shape of each handler and changes only its condition. I would rather not clear `repeatedTask` up front or restructure the handlers. The remote-control branch is a little different from the others: when editing, it passes the existing keys and colour, while a new task gets only the keys. The type test still fits it unchanged.

An edge case is a null `repeatedTask`, which the `is` test treats as a mismatch, so behaviour there stays the same. Replacing the old task once the new dialog returns OK is presumably handled after each if/else already. The existing CDS-then-CDS editing test relies on that, but I still need to confirm it for the cross-kind case. The generated code should then reflect only the newer sensor.

For tests, the current helper only answers `frm_cds`. I will make it generic over the form type so it can answer `frm_flame` as well. Not every dialog exposes `Containers` as a typed public member, so the helper should read it by reflection as a `RadioContainer[]`. The new case builds a counter, answers CDS on pin 1, then answers flame on pin 3, and asserts that the code is the counter wrapping only `flame(3, SENSED)`, with no trace of the CDS condition.